Reading happened_time and received_time from the database turns each DateTime value into text and parses it back. That round trip depends on the machine's culture settings and can drop precision. The timestamps should come back exactly as the database stores them, whatever the locale.

Right now the mapper checks each of happened_time and received_time for DBNull. When the value is present, it calls ToString().Trim() on it and hands the string to Convert.ToDateTime. The reader already returns a DateTime for a datetime column, so formatting and reparsing adds nothing. It uses the current culture both ways, which can misread day and month on some locales, and it cuts off fractional seconds. Passing the reader's value straight to Convert.ToDateTime returns the DateTime unchanged, with no culture involved. I keep the DBNull check and the DateTime.Now fallback as they are.

The same string round trip shows up for created and modified in another repository, and those get the same fix. I still need to look for other readers that parse dates this way. A test should store a timestamp that has milliseconds and a day below 13, read it back under a non-US culture, and check that the value is identical.